In the Agency Info dialog, choosing another agency and typing an employee's name by hand, without picking one from the list, still saves the previous agent's digital signature file on the application. Forms could then go out carrying a former employee's signature. A cleared or hand-typed employee should save no signature file. A regression test should cover this.

The save path assigns APG.AppAgent.DigitalSignatureFile from the field m_AppAgentDigitalSignatureFile. The comment says that field is set by FillAPGAgent, FillAgent or ClearAgency, and that ClearAgent leaves it alone. So when switching agencies ends up calling ClearAgent instead of ClearAgency, the earlier agent's file survives. The comment even admits the earlier agent's file gets saved. Typing a name into ucPerson never calls FillAgent, so nothing replaces the stale value. The dialog then writes the old file, here "former-employee.sig", onto the new agency's agent.

The fix I'm choosing is to empty m_AppAgentDigitalSignatureFile inside ClearAgent, next to the ucPerson reset and fShowInAcords unchecking. That way every path that clears the employee also drops the file. I could patch only the save step, for example by checking whether the typed name matches a list entry, but that spreads the rule around. Clearing the field where the agent is cleared keeps ownership in one place. I'll reword the comment in the save routine to say the file is emptied by ClearAgent. I still need to check whether ClearAgent runs anywhere the file should be kept.

The test seeds a signature file on AppAgent and adds a second agency, "Harbor Insurance Group". It selects that agency, types "Jon Walker" into tbFName and tbLName, and clicks OK. It then asserts that Agency_ID equals the new id and that DigitalSignatureFile is an empty string. Cleanup deletes the added agency.